Several screen helpers misbehave. In self-service mode the option list picks the first option without ever showing the window, but the keyboard and mouse lock is not put back afterwards. When opening the gate fails, the progress message stays on screen and the caller still gets the selected option, as if the gate had opened; it should go back a step. Search columns are aligned the wrong way round, with text right-aligned and other types left-aligned. Listings never get their requested row style, and passing no style name should simply mean no style.

In the option-list helper, the non-self-service branch shows the `ListaOpcoes` window and handles the operator's answer. When `CacheDados.ExecutandoAplicativoPAA` is true, the code only sets `OpcaoSelecionada = 0`, and the comment says the lock is not touched again there. Whether the lock is released earlier when `configurarTravamentoSetTimer` is set is something I still need to check in the code above. If it is, self-service mode leaves the keyboard and mouse unlocked. The fix is to turn the else into a block that calls `Sistema.TravarTecladoMouse(true)` under the same `configurarTravamentoSetTimer` condition, so both modes end in the same lock state. I will rewrite the comment to match.

The gate path wraps `AguardarProgresso.Exibir` and `Business.Cancela.AbrirCancela` in a try, and the catch only writes to the console. There are two faults. `AguardarProgresso.Ocultar()` sits inside the try after `AbrirCancela`, so an exception skips it and the progress window stays open. After the catch the method also falls through and returns the selected option, so the caller treats a failed opening as a success. I am moving `Ocultar` into a finally so it runs on both outcomes. The catch now returns `VoltarPasso` with a null value, the same result the window path already uses for going back. I am keeping the console logging rather than rethrowing, because the rest of the helper reports errors through return values and not exceptions. If `Exibir` itself throws, `Ocultar` still runs. That call should be harmless, but it is worth confirming that it tolerates being called when nothing is showing.

The search-column alignment expression returns `Right` for `Texto` and `TextoMultilinha` and `Left` for everything else. That is the reverse of normal practice. Swapping the two branches gives left-aligned text and right-aligned numeric and other columns. No other logic depends on this value.

`ApresentarListagem` looks up the row style with `Application.Current.Resources.FindName(rowStyleResourceName)`. `FindName` searches for named elements in a name scope, not for resource keys, so it probably always returns null and the style is never applied. `Application.Current.TryFindResource` searches by key through the application resources and returns null when the key is missing, which is the tolerant behaviour callers expect. It most likely rejects a null key, so I check for null first and pass null straight to `Listagem.Selecionar`. That keeps "no row style" working for callers that do not supply one.

Tests should check four things. After the self-service path the lock is applied when `configurarTravamentoSetTimer` is set and untouched when it is not. A throwing `AbrirCancela` produces `VoltarPasso` and still hides the progress window. Text columns come out left-aligned and numeric columns right-aligned. A listing with a valid style key gets that style, while an unknown key and a null name both yield no style without throwing.